The data sources editor still uses old names for the browse-access and map-create enum members, such as BrowseAccess.ReadOnly, WriteOnly, NoAccess and NONE. These no longer fit the current enum definitions, so the editor should refer to the current member names and build again with unchanged behaviour.

The icon choice here switches on the browse access value and picks a read-write, read-only or write-only icon. It uses the disabled variant when data.Readonly is set. Those cases name BrowseAccess.ReadOnly and BrowseAccess.WriteOnly. The access enum now calls these members Read and Write, and probably flag values, since the rights-cycling code tests them with HasFlag. The cause is only the naming. I only rename the case labels. I keep the icon mapping and the Readonly branching as they are, and I do not add a mapping layer or aliases.

The same rename runs through the editor. NoAccess, NONE, READ and ReadWriteAccess become None, Read and ReadWrite. The MapCreateType members and EMappingInstanceFlags.NoVariableCreated are renamed as well. Some places need care. READ_INITIALVALUE becomes plain Read, and FullRead collapses into a duplicated Read comparison, so both probably need a look. The code should compile and the icons should not change. A test should check that each access value, with and without Readonly, still gets the same icon as before.